The pick-to-light test suite checks basic picking and board output, but large parts of the main form have no coverage. Untested areas include device discovery and connection status, pump control, the rack setup report, brightness and the board test tools, setting up a drawer from the rack view, quantity-to-colour configuration, and what happens on close. I want end-to-end tests for each of these, driven through the UI against the simulated devices and local config database, so that regressions in these operator-facing features are caught before release.

The test class drives the form through helpers it already has. When_Open handles dialogs. Select_Label and Select_Med pick items. Device reads a simulated device property, and Lcl queries LCL_CONFIG. The existing tests stop at things like the rack drawer number and the board28 row pattern. Discovery, the pump, reports, brightness, the tester dialogs, Pill_Rack/Rack_View, Qty_Color_Cfg and Close_Btn are exercised by nothing, so I'm adding one fact per feature in the same style.

Two small helpers keep things readable. Several flows are asynchronous: the PDF print and the Tester_7 frame loop. For those I need Wait_For, which pumps Application.DoEvents and sleeps 50 ms until a condition holds, giving up after 15 seconds. It polls instead of using a fixed sleep so it stays fast when things work. The pump test also needs to scan DRAWER5 and pick the first med, so that goes into Scan_Drawer_5_And_Select_Aspirin.

For discovery, the simulator probably reads a "devices" file listing which device letters answer. I write C and R, refresh, and expect PTL32 and the pump Disconnected and PTL28 and the rack Connected. I also expect PTL28.Device_No to be 0, the 32-cell test menu disabled and the pump group box disabled. The file must be deleted in a Finally block with a second refresh, or later tests inherit a crippled setup. I assert the pump comes back Connected afterwards.

For the pump, the stored strength for drawer 5 should load into Fan_Speed as 4 and reach the device. Changing the speed to 2 must update both the device and the PTL_RACK_NDC row for drawer 5, which I compare as the full pipe-separated string. The brightness test sets the level to 100 and checks both MM.Config.Common.PTL_Brightness and board28. It then runs Only_1_Btn in Tester_7, waits for more than two new frames, stops, and expects a blank row. The close test resizes to 1200×800, clicks Close_Btn, and expects PTL_SIZE to start with "1200|800|" and the pump to be off.

The trickier flows involve nested dialogs. The rack setup report opens Reports_PTL, and that dialog may reopen after Show. So the callback closes it if Rpt_Rack_Setup is already checked; otherwise it checks that box and clicks Show. The print preview is routed through PrintPreviewDialog1_PreviewKeyDown, and I detect success by a new file appearing in the user's PDF folder, counting files before and after. That depends on the environment having a PDF printer, which is a known fragility. For the rack view, the double-click handler is non-public, so I invoke TextBox151_DoubleClick by reflection with TextBox12 as the sender. The Pill_Rack callback then runs again with drawer index 11. It records the lit drawer, saves NDC 00000000002 with barcode DRAWER12, and I check the config row and MM.NDC_Rack_List.

For qty-to-colour, a quantity of 1 mapped to Blue in mode C should make board28 show an alternating "B." pattern. Each test asserts observable device state or persisted config rather than internal fields where possible, so the tests pin behaviour, not implementation. Any seed data these rely on, such as drawer 5's strength, needs a look in the fixture setup.